The downloader class in the SiteUpdater namespace still carries placeholder names that say nothing about what they hold. The private field behind the OnDownloadComplete event is called `ad`. The attributes read from the FILES description node sit in `str1` and `str2`. The pipe-separated item record is split into `dd`. Anyone reading the download and unpacking logic has to work out what each one is. I want these renamed to meaningful names with no change in behaviour, matching the naming cleanup going on in the rest of the codebase, so the updater is easier to maintain and review.

Today the downloader backs its `OnDownloadComplete` event with a private delegate field named `ad`. The event's add and remove accessors are marked `MethodImplOptions.Synchronized` and combine or remove handlers through `Delegate.Combine` and `Delegate.Remove`. Near the end of the download routine the code checks `this.ad != null`. If `updateEventArgs.ErrorMessage` is empty it fills in "Unknown Error", invokes the delegate, and then calls `Stop()`. The description parser reads the COUNT and SIZE attributes of /DATA/FILES into `str1` and `str2` and parses them into `numberOfFiles` and `totalSizeOfFiles`. It throws "Bad description format [10]" or "[11]" when parsing fails. The item parser splits the ASCII item data on '|' into `dd`. It then reads size, file name and hex CRC from indexes 0, 1 and 2.

None of this is broken. The problem is readability. The names are unclear, and the rest of the codebase is getting the same treatment. Elsewhere, placeholders such as `str2`, `key2` and `dummy` are becoming `physicalPath`, `normalizedKey` and `menuFileShortName`. So I rename in place: `ad` becomes `downloadCompleteHandler`, `str1` and `str2` become `countText` and `sizeText`, and `dd` becomes `itemFields`.

I could also swap the hand-written event accessors for a field-like event, or the null check and invoke for the `?.Invoke` pattern. I am leaving both alone. The explicit accessors carry `MethodImplOptions.Synchronized`, which locks on the instance. A field-like event's generated accessors may lock differently depending on the compiler version. Changing that is a behavioural question, not a rename. Likewise I keep the read of the field in the null check separate from the call, as it is now, so nothing about when handlers run changes.

The one small non-rename is in `Start`. There `this.updaterThread.Start((object)null)` carries a redundant cast. `Thread.Start` has an overload taking no arguments and one taking an `object`. A bare `null` literal can only bind to the `object` overload, so dropping the cast resolves to the same call with the same argument. Everything else stays as it is: the exception messages, the parse calls, the hex-number parse with `CultureInfo.InvariantCulture`, and the "Unknown Error" default.

The renamed members are all private fields or locals. No other file should need edits, though I'll grep for `ad` in case a partial class or reflection touches the field by name. There are no new edge cases. A split yielding fewer than three fields still fails at the same index access as before. Tests only need to pin down unchanged behaviour. Subscribing and unsubscribing still fires or suppresses the completion callback. An empty error message still arrives as "Unknown Error". Malformed COUNT or SIZE attributes still raise the [10] and [11] messages. A well-formed item record still yields the right size, name and CRC.